Names and comments across the farm view code have drifted from what they describe. The window is called the "inventory window" when it shows the farm. The HUD tuple's first element is called Ready even though it carries the whole HUD text. The badge is described as a "door badge" although it sits on the HUD button. Readers are misled, so names should match meaning.

In ViewCache, Hud returns a tuple of (string Ready, int Badge). The doc comment calls this "the HUD's two stable words", meaning the prompt's action and the door badge's count. The value actually returned is the cached HUD text _hud, not a "ready" action word. The class summary and Window's summary both say "inventory window", but that surface is the farm window. FarmPage and Warmup describe the same window. I'll rename the tuple element to Hud and reword the comments to say "farm window" and "HUD button badge".

Renaming a named tuple element changes what callers see. ViewTests reads .Ready, so it has to switch to .Hud. Other callers that read the element by name probably exist and still need a look. Code that deconstructs the tuple positionally is unaffected. The cached values and the print check stay the same, so Builds counting should not move. The existing assertion, that repeated Hud calls return the same string instance and that Builds and badge stay at (2, 4), already covers behaviour. It just needs to compile against the new name. I'll sweep the neighbouring files for other stale wording, such as PresetJson's variable names and the seed-step comment, while I'm at it.